The region class has several places where a value that is already of the target type gets converted again. The graphic layer field and the result of cloning a layer are cast to the layer type they already are, and an integer minimum is cast to double just before being divided by a double literal. These casts add noise and draw analyzer warnings. They should go, with no change at all in behaviour.

Several members read the graphicLayer field through "as GraphicLayer" before checking it for null: the check for a single CircleGraphics element, MaximizeFrame and MaximizeFrame1. The field is probably already declared as GraphicLayer, so the conversion does nothing, and the null check that follows still covers the case where the layer was never created. Copying from another region does the same with src.GraphicLayer.Clone(). That is redundant only if Clone already returns GraphicLayer rather than object, so I still need to confirm its signature. In the circle ROI code, the (double) cast on Math.Min of two ints is also unneeded, because dividing by 2.0 already promotes the int to double. The radius comes out identical, including for odd widths and heights.

I'm simply dropping each cast and leaving the code around them alone. Reading the field rather than the property is deliberate, since it avoids creating an empty layer, so that stays. Assigning the clone through the GraphicLayer property also stays, so the region counter still gets bumped. If either type assumption turns out wrong, the compiler will reject the change, so the build is the main check. Existing tests should cover the rest: frame maximizing on a region whose layer was never created, copying a region, and the circle radius for a non-square ROI. All of them should pass unchanged.